When a shake is triggered again while one is still running, the camera ends up permanently offset instead of returning to where it was. After any run of overlapping or restarted shakes, the camera should come back to its position from before the first shake.

Right now the shake coroutine reads Camera.main.transform.position into a local originalCamPos each time it starts, and when elapsed reaches duration it writes that value back. If PlayShake is called mid-shake (probably stopping and restarting the coroutine), the new run captures a position that already contains shake displacement. It then "restores" the camera to that displaced spot, and the offset stays.

I'll move originalCamPos to a field and add an isShaking flag. The position is captured only when no shake is in progress, and the flag is cleared after the final restore, so a restarted shake reuses the first captured position. I'm not capturing the position once at startup, because the camera can legitimately move between separate shakes. I also need to check how PlayShake starts and stops the coroutine, so the flag can't be left set by some other path. A test should trigger a shake, retrigger it partway through, and check that the camera ends exactly at its position from before the first shake.